The icon texture-offset code in GoeListNPCIcon is cluttered with explicit float casts that add noise without changing any result. It should read more cleanly while producing exactly the same texture offsets for every icon id, so the icons on the sheet still show correctly.

The offset calculation divides 1.0f by iconTextureYokoCount to get the width of one cell. It then takes iconid modulo and divided by that count to find the column and row, and multiplies each by the cell size. Every step wraps its operand in a (float) cast. Because 1.0f is already a float literal, the division is float division without the cast. The column and row indices, probably ints, become floats anyway once they are multiplied by the float iconOffsetX. So the casts are redundant and only make the arithmetic harder to read.

The one thing I have to keep is the integer division in iconid/iconTextureYokoCount, since it gives the row index. The old cast was applied after that division, so dropping it leaves it as integer division. I leave the logic, including the negated y passed to SetTextureOffset, unchanged. A check should confirm that the comment's example, iconid 10, still gives (0.25, -0.125).